Printing an invoice or order crashes when a product has no short description, because the missing value is passed straight into the line-splitting step. Such products should still print, with an empty description column, so a missing description cannot abort a print job.

Each product row is printed by writing the CS, EA and UCS values, then handing product.SHORT_DESCRIPTION to splitStringWithLength with a width of 30. The pieces are collected in list and written at the description column. When SHORT_DESCRIPTION is null, the split probably dereferences it for its length or substring and throws, so the whole print fails. The quantity fields already guard against string.Empty, but nothing guards the description against null.

I'll coalesce the argument to string.Empty at the call site rather than skip the row, so the row is still written with no description. I'm not changing splitStringWithLength itself. I still need to check how it handles an empty string: it should yield no pieces or one empty piece, not throw. The other printer layout makes the same call with a width of 11 and needs the same guard. A test should print a product whose SHORT_DESCRIPTION is null in both layouts and confirm it completes without throwing.